The slow-camera transfer speed check can fail when one sensor reports more than one slow speed, which probably happens with muxed cameras. Every slow reading should be recorded and reported, with no exception and no lost entries, so the dialog and log stay complete.

The check loops over every sensor up to `NumberOfSensors`. For each slow reading, meaning a positive speed below 1000, it adds a line to `slowCameras` and records the pair (sensor index `i`, `speed`) in `speedReport`. Today `speedReport` is a `Dictionary<Int32, Int32>` keyed by `i`. `Dictionary.Add` throws `ArgumentException` when a key repeats. The `isMuxed` branch suggests one sensor index can produce several readings, probably one per muxed camera. Once a second slow reading comes in for the same `i`, the report blows up.

Keying by a composite key, or overwriting with the indexer, would either need more data or silently drop readings. A `List<KeyValuePair<Int32, Int32>>` keeps every reading in insertion order, and `foreach` over it still gives `KeyValuePair` items. I still need to check that later uses of `speedReport` do only that, with no indexer or `ContainsKey`. A test should feed a muxed sensor with two slow cameras and assert two entries and no exception.